The sprite-sheet animation code in TexAnime uses opaque local names like num, num2, num3 and vector for the frame index, tile column, tile row and tile size. That makes the UV offset math hard to read and check against its comments. Rename these locals to say what they hold, with behaviour left exactly as it is.

Right now the update method takes Time.time times framesPerSecond and casts it to int. It wraps that by the tile count, builds a Vector2 of 1/uvAnimationTileX by 1/uvAnimationTileY, and derives column and row with modulo and division by uvAnimationTileX. The offset flips the row so rows count from the top. The comments already talk in terms of frames, tiles and rows (frame 5 wrapping to 1, offset (0.5, 0.5)). The code, though, says num, num2, num3 and vector, so a reader has to map each one back by hand. Naming them frame, tileSize, column and row makes the offset formula read like the comment.

This is a pure rename. The arithmetic, the integer cast and the calls to SetTextureOffset and SetTextureScale on _MainTex stay as they are, and nothing outside the method is touched. A test could pin the documented case: at 10 fps on a 2x2 sheet, time 0.55 should give offset (0.5, 0.5) and scale (0.5, 0.5).